The test comments for the "Impegni" fixture and test class call it the "Impegni" job ("lavoro"). That term no longer fits how the program presents this feature to users, as an "Impegni" entry in the menu. The doc comments should describe it in the program's current vocabulary so readers are not misled.

The summary on the fixture that writes the test rows says they belong to the "Impegni" job. Those rows are two commitments for fiscal year 2074 with 74xx keys, both on chapter 7401. The summary on ImpegniTests likewise calls what it exercises the "Impegni" job reached from the menu. The program probably no longer presents these screens as a "job", and the other files in this change likely drop that word too. So the comments should say "the commitments" for the data and "the 'Impegni' menu entry" for the tests.

Only the wording changes here. What the comments say about the data stays exactly as it is, and so does what they say ElencoImpegni and DettaglioImpegno do. The SQL, the fixture and the tests stay untouched, so no new test is needed. I still need to look for other comments in the test project that use "lavoro" in the same sense and keep them consistent.